The profile-loading code for the Wireless Level 10M settings window sets the LinkB2 toggle by parsing the strings "true" and "false" at runtime. It also compares the lift-off digit against small numbers that are wrapped in a conversion call. The code works, but these roundabout forms make a fiddly part of the window harder to read and review. The window's behaviour should stay exactly as it is now: same slider values, same visibility changes, and the same toggle sequence. The only goal is clearer code.

When a profile loads, the window reads BProfileData and sets up its controls. For each sensitivity pair it checks whether the two bytes are equal: 3/4, 5/6, 7/8, and 9/10 (written 10/9 in the second block). If they are equal, it sets LinkB2.IsChecked to true and then false, and then fills SenSlider. If they differ, it shows SenSliderGrid, hides SenSlider and XY, sets LinkB2.IsChecked to false and then true, and then fills SenSliderX and SenSliderY. Every one of those assignments goes through Boolean.Parse on a literal string. The lift-off code takes the low hex digit of byte 1 and compares it with Convert.ToInt16(5) and Convert.ToInt16(15).

None of this is wrong. It just hides the intent. Boolean.Parse("true") is a constant written as a runtime string parse, and Convert.ToInt16(5) is a conversion of a literal that the compiler could simply widen. A reader has to stop and confirm nothing clever is going on. Replacing these with plain true, false, 5 and 15 makes each branch read as what it is.

The double assignment has to survive exactly as it is. The existing comment says WPF raises Checked and Unchecked only when the value actually changes. Setting the toggle one way and then the other guarantees the final handler fires. That handler only swaps visibility while windowisactive is still false. The assignment order and its position before windowisactive = true must not move. It is tempting to collapse each pair into one assignment, but that would skip the event when the toggle already holds the target value, and the visibility swap would then never happen. So I am changing only the literal expressions. The order and the pairs stay as they are.

On types: IsChecked is a nullable bool, and a bool literal converts to it just as the parsed bool did. For the comparisons, Convert.ToInt16(LiftOffV, 16) returns a short. Comparing it with an int literal promotes both sides to int, just as the short-to-short comparison did. A hex digit falls between 0 and 15, so the results are identical. The thresholds stay at below 5 for the minimum and above 15 for the maximum. The above-15 branch cannot actually be reached with a single hex digit, but I am leaving it alone, because changing logic is outside this cleanup.

Nothing else in the file needs to follow. The repeated per-pair blocks could be folded into a helper that takes two byte indices. That would be a larger restructuring with its own risk, especially around event ordering, so I am keeping this change to literal simplification only. Other windows in the project may use the same Boolean.Parse pattern. They would probably benefit from the same cleanup, but that still needs a look separately.

A test should load profiles with equal and unequal byte pairs in each of the four modes. It should confirm that the final LinkB2 state, the visibility of SenSlider, SenSliderGrid and XY, and the slider values match what was produced before. It should also pin the lift-off mapping at the boundaries: digits 0 through 4 map to the slider minimum, 5 maps to 5, and 15 maps to 15.